The test names in this suite carry codes such as P1_ through P10_, and sibling suites carry T1_ through T10_, L1 through L7 and R1..R3 in the same way. These codes point to a numbering of jobs that no longer means anything to someone reading the tests. A failing test reads as "P8_CardSwipe…" instead of saying what broke. I want the test names, and the comments near them, to describe the behaviour under test and nothing more. Names should stay readable, and a renumbering or regrouping should never force a mass rename.

Every [Fact] in this class starts with a code: P1_ for the settings and localization test, and P2_ through P10_ for the prompt, pages, sized items, tape, totals, customer display, payment, new-ticket and exit tests. Some codes repeat. P2_ and P8_ each name two tests, which already shows the numbers are groupings and not identifiers. The rest of each name is a full descriptive phrase, for example CashBelowTheTotalIsRefusedAndEnoughGivesChange. So the prefix adds nothing a reader needs.

The underlying problem is that the prefixes encode an outside list of jobs. That list is not part of the test code and has to be kept in step with it by hand. In test runner output the codes sort tests oddly, with P10_ landing next to P1_. They also tempt readers to look for a spec that may not be kept current. The other test files have the same pattern: TouchPaint uses T1_ to T10_, the control tests use // L1 to // L7 markers, and the launcher's class comment mentions R1..R3. I want to clear all of these together so the suites match.

I could instead keep the codes and document them, or move them into an xUnit Trait so they become filterable metadata. Both choices would keep the external numbering alive, and that numbering is exactly what I want gone. Plain descriptive names are the simplest option. Where a marker grouped tests, I can use the name of the thing under test, such as DemoButton, DemoList or CustomerDisplay, and that carries the same grouping meaning. For this file, dropping the prefix is enough, because each remaining name is already a sentence.

For edge cases, removing the prefixes must not create duplicate method names within the class. The two P2_ tests and the two P8_ tests already differ after their prefixes, so that is fine. In TouchPaint, the two T6_ tests also differ, since one ends in OnAn800x600Screen. I should also check for anything that refers to tests by their full name, such as CI filters, skip lists or scripts that use a --filter on P1_. Those would silently match nothing after the rename and need a look. The helper members like Ticket, Start and Item, and the test bodies, stay untouched.

No behaviour changes here, so no new test is needed. The check is that the suite builds and that the same number of tests is discovered and passes before and after, with only the names different. That shows no test was lost or collapsed when the names changed.